The shell code subscribes to the phone provider's Phoned event through a cast to the concrete PhoneProvider class. It also reads the stored boot count through an oddly named temporary with a redundant cast. The phone hookup should go through the phoneProvider field's own type, and the registry read should be clearer. Behaviour must not change.

When the shell loads, it creates a PhoneProvider and hooks OnPhoned by casting phoneProvider back to PhoneProvider. The field is probably typed as an interface or base type. Making the event reachable without the cast, by exposing Phoned on whatever type the field has, probably needs a change in another file. I still need to check that declaration and that the event signature stays PhoneHandler. Dropping the cast keeps the subscription working against any implementation and not only the concrete class.

In the HKLM run-state block, the boot count is read into a temporary called oTemp. The GetValue result is also cast to Object, which it already is. I rename the temporary to storedValue and drop that cast. The semantics stay the same. A null key still yields 0, and the unboxing to int still sits inside the existing try/catch, so a non-integer value still lands there. A test should show that Phoned still reaches OnPhoned and that a missing key gives a boot count of 0.